This presentation-layer code no longer compiles against the updated NorreRex list API. Fetching list values by parent and type, and sorting them by sequence, now return different shapes than a `List<ListValue>`. The code needs to build again and keep filling the list in the same sequence order.

Right now the code looks up a list type and, if it exists, calls `listManager.GetListValuesByParentAndType(Guid.Empty, ltType.Guid)`. It assigns the result straight to a `List<ListValue>`, passes that to `ListHelper.GetListSortedBySequence`, and iterates the sorted result. The lookup now appears to return a keyed collection whose `Values` hold the list values, probably a dictionary. The sort helper probably returns a general enumerable rather than a concrete list. Both assignments therefore fail to compile.

The smallest fix is to take `.Values.ToList()` from the lookup and `.ToList()` from the sorted result, adding `System.Linq`. I could change the local types to `IEnumerable` instead, but keeping `List<ListValue>` leaves the loop and anything downstream unchanged. Any ordering from the collection's values does not matter, because sequence sorting runs afterwards. Related DalviTor changes in other pages, such as casts to `AbstractDocument`, belong to the same API shift. A test should check that the values come out ordered by sequence and that an empty type produces no entries.